The selection filters and XData readers in the StadtCAD code use bare DXF group codes such as 410 and 1011. Anyone reading or maintaining these filters has to look up what each number means. I want these places to use the named DxfCode values instead, so the intent is readable at a glance. Selection and XData behaviour must stay exactly the same, since filtering by the model layout and reading world-coordinate XData already work correctly.

Three selection-filter properties each build a TypedValue array that starts with new TypedValue(410, "Model"). That restricts the selection to entities in model space. The rest of each filter already uses casts like (int)DxfCode.Start, (int)DxfCode.XDataStart and (int)DxfCode.Operator, so the leading 410 is the odd one out. The same problem appears where point lists are read from the "SC_KOOR" XData: the result buffer is filtered with TypeCode == 1011 before each value is cast to Point3d.

The fix is to replace 410 with (int)DxfCode.LayoutName and 1011 with (int)DxfCode.ExtendedDataWorldXCoordinate. These enum members carry those same numeric values, so the filters and the Where clause compare against identical integers and behave as before. I could add local named constants, but that would duplicate what the API already provides. It would also break the style the neighbouring TypedValues follow. In the XData case, 1011 is the code for a world-space 3D point, so the enum name documents why casting to Point3d is valid. Elsewhere in the project, a cast on ObjectId.OldIdPtr that looks unnecessary is being dropped in the same cleanup, and that needs no logic change either.

Nothing about filter order, operators or the "Model" string changes. No edge cases shift, because the integers are identical. A quick regression check is enough: each filter should still select the same model-space POINT, closed LWPOLYLINE and StadtCAD_NT entities as before, and the SC_KOOR reader should still return the same Point3d list for a sample drawing.